Navigating forward from a popup to a full page leaves the page beneath the popup in place: it never gets its exit event. For example, going game → menu (popup) → home should exit "game" exactly once and end on "home". Today the covered page is never exited, so its cleanup never runs.

The navigation code sorts every transition by three flags: isBack, isCurrentPopup and isNextPopup. The first branch handles forward moves where the panels being left do not need to be unwound, and it resolves at once with Promise.Fulfilled(null) after logging "[NAV] Done". The forward popup-to-page case (!isBack && isCurrentPopup && !isNextPopup) sits in that first branch. So when a full page replaces a popup, only the popup is handled, and the page the popup covered is never exited.

The fix is to move that combination into the else-if branch that already deals with back navigation. The intent is that a full page over a popup exits each panel the popup covered, down to the first full page. I'd rather reuse that branch's logic than write a second unwinding path, and I'll add a comment saying why a non-back case lives there. I still need to check that the branch's body doesn't assume isBack, such as popping history, when it runs for a forward move. A test should run game, menu, home and check that "exit game" is logged exactly once and that CurrentPage is "home".